The leaderboard screen's friends list is built but never has a cell to show, so the friends' ranks can't appear. Opening the leaderboard after a round should list each friend with their rank next to the ranked score entries, so players can compare themselves with friends.

The scene setup registers the leaderboard screen with a callback that adds a KAFriendsList part under leaderboard.contents. That list now loads friend scores and instantiates friendCellTemplate once for each score, parenting it to its list and calling SetRank on its KAFriendsListCell. In this file nothing ever assigns friendCellTemplate, so building the list would instantiate a null template and fail. I need to give the list a cell prefab when the part is created.

Parts.Add already takes an optional setup callback; the leaderboard screen itself uses one. So the FriendsList part gets its own callback that makes a KAFriendsListCell part named "FriendCell", turns it into a prefab with Engine.Prefab, and stores its gameObject as the template. A prefab rather than a live child matters, probably because a live template would sit in the list as an extra cell. The test should open the leaderboard with two friends, Ann and Bob, and expect exactly two cells ranked "1" and "2", with no stray template cell among them.